FT260 calls across the code pass bare numbers for status codes, I2C flags and GPIO pin masks, such as 0, 0x06 and 0x0040. This makes the calls hard to read and easy to get wrong. Every call should say by name which status, flag or pin it means, with no change in behaviour.

In this file, ErrorMessage starts out as FT260_Error.GetErrorByNumber(0). The timer check treats the device as gone when FT260_GetChipVersion returns something other than 0, and then sets Connected to false. Both uses of 0 mean success, and the FT260_STATUS enum already names it as FT260_OK. Elsewhere, I2C transfers pass 0x06 where FT260_I2C_FLAG has FT260_I2C_START_AND_STOP. GPIO direction calls pass masks that match FT260_GPIO members. I am replacing the literals with those enum members instead of adding my own constants, so the meaning lives in one place that belongs to the DLL wrapper.

For the GetChipVersion comparison, I compare the result directly to FT260_STATUS.FT260_OK. This assumes the import probably returns that enum type; if it returns an int, the comparison needs a cast, so I still need to check the signature. GetErrorByNumber takes a number, so that call gets an explicit (int) cast. FT260_OK must equal 0, and each GPIO and flag member must equal the literal it replaces. If so, behaviour does not change. A test should pin down that FT260_OK is 0, that FT260_I2C_START_AND_STOP is 0x06, and that each GPIO mask used keeps its value.